The current-IPOs response for a client shows an IPO's company name as empty, even when the IPO master table holds one. For example, an IPO listed as ALPHA and linked by FINCODE to a master record named "Alpha Ltd" should show "Alpha Ltd" as COMPANYNAME in GetCurrentIPOs, but it comes back missing. Fields that any one source knows about should survive into the combined IPO record, so that clients see the full details of each IPO. Bids, status and other values that already work must stay as they are.

IpoCopy builds the combined IPO object by turning each non-null source into a JObject with JObject.FromObject and merging them in order into one JObject. It then converts the result to the target type with ToObject. FromObject writes every property, including those whose value is null. So a source that lacks a company name still carries that property as an explicit null token. Whether or not Merge's default null handling should skip it, the company name is being lost somewhere in that combination. Nulls reaching the merge at all are the likeliest cause, so I want to keep them out.

The cleanest fix is to serialize each source with a JsonSerializer set to NullValueHandling.Ignore. Null properties then never enter the merge, and the earlier value stays. I could tune JsonMergeSettings on each Merge call instead. But leaving nulls out at serialization time works regardless of how Merge treats them, and it keeps the rule in one place. I create the serializer once per call. The catch is that a later source still cannot clear a value on purpose by setting it to null, as Merge already ignores null values by default. For a read-only copy of display data that seems fine, and it is no change in behaviour. Merging of non-null values between sources stays last-wins.

The test fixture seeds the BSE IPO rows but links none of them to a TBL_IPO master record with a company name. So I add a TBL_IPO row QA1 for ALPHA with COMPNAME "Alpha Ltd", guarded by NOT EXISTS so the seed can run again. I also set FINCODE on ALPHA's tbl_BSE_IPO row. The existing GetCurrentIPOs test then asserts that alpha.COMPANYNAME is "Alpha Ltd", next to its current checks on applied, STATUS and the single bid rate.